When a language is removed from a site, its bindings are moved to the language-neutral binding set through a separate hand-written routine instead of the normal binding-setting path. The two can drift apart. Removing a language should move bindings exactly as setting bindings normally does, without requiring the site permission that setting bindings demands.

In RemoveLanguage, when the default site remains, the code fetches the old language's bindings and deletes them one by one through _bindingRepository. It then gathers the language-neutral bindings plus the old ones, deletes the neutral set, re-inserts everything with LanguageID nulled after ValidationRunner.Validate, and calls _cacheService.OnBindingsSet. That duplicates what SetBindings is meant to do, so any normalisation or consistency handling in SetBindings beyond this inlined copy is skipped here. Calling the public SetBindings directly would re-run its permission check, which throws PermissionException (with AccessMask.Create) for a caller who is only allowed to remove the language. So I'm splitting the body of SetBindings after the permission check into a private SetBindingsInternal and calling it twice: with null to clear the old language's bindings, then with the merged list under a null language.

oldBindings is read before the clear, so the merge still has those objects. I still need to confirm that the internal method replaces the existing set and gives each binding the target language instead of keeping LanguageID. A test should remove a language from a default site and check that its bindings end up language-neutral with no duplicates. It should also check that a caller allowed to delete but not create succeeds.